Sound and music calls in the settings panel pass bare numbers such as 0 to PlayAudio and PlayBgAudio. Nobody can tell from the call which clip plays. They should name the click effect and the main background track, so reordering the audio lists or reviewing calls is less error-prone.

In BtnYinYueClick and BtnYinXiaoClick, every press calls ToolsManager.Instance.PlayAudio(0). Switching music on calls PlayBgAudio(0) before SwitchBgAudio(true). Both zeros are positions in ToolsManager's clip lists: the button click and the main background track. Other panels use the same kind of literals, for example 3 for the level-up sound and AdList[3] for the welfare ad. If anyone reorders the lists, these calls silently play the wrong clip. I'm replacing them with named indices cast to int, AudioIndex.SE_Click and BgMusicIndex.MainBg. The ToolsManager signatures stay int-based, so nothing else has to change to accept the calls.

Some panels use Const.BtnSFX instead of an enum. I'll follow whichever form the project settles on, as long as it resolves to the same index 0. Behaviour has to stay the same. That means a check, probably in a unit test or a quick play check, that the enum values equal 0 and that the click and main music still play as before. It also means confirming that the startup call to PlayBgAudio(..., false) still uses the main track.